In the FPS calculation, the local variable that holds the frame times of the most active swap chain is called `sorted`. It is not sorted. It is the busiest chain picked from `times`. The name misleads anyone reading the 1% and 0.1% low logic. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

Today the method picks the chain with the most frame entries from `times.Values` using OrderByDescending on Count plus FirstOrDefault. It stores that list in `sorted`, but the list itself is never ordered. The real ordering happens one step later, when `slowest` is built by sorting the frame times descending. A reader who sees `sorted.Count` and `sorted.Sum()` next to `slowest` could assume the data was already ordered, or wonder why it gets sorted twice. The comment just below already calls this chain "the busiest", so I'm renaming the variable to `busiest` to match it.

This is only a rename. The null and under-10-frames check, the `slowest` list, the LowFps helper, and the Frames, AvgFps and MaxFrameMs values all keep the same expressions. The method still throws InvalidDataException when there are fewer than 10 frames. I need to update every use in the method, which means the pattern check, the `slowest` construction, Frames and AvgFps. Existing tests on FpsResult should pass unchanged, and no new test is needed.